The movements list in the masters view model does not compile: its join onto Transactions passes the join kind under a named argument that the query builder's Join does not accept. It should build again and keep returning movements joined to their transactions.

The query orders movements by the transaction's TransactionDate and Id, descending. It then joins Transactions onto Movements.TransactionId, and DateRangeFilter.AddScope relies on that join to reach the transaction's columns. The Join call passes "inner join" under the name joinType. That parameter name is probably wrong: the SqlKata Join overload appears to call it type, so the call fails to resolve. The fix is to rename the argument to type and leave everything else alone.

I could drop the argument and rely on the default, which is probably also an inner join. I would rather state it. The comment says movements without a transaction are excluded, and naming the join kind keeps that explicit. Passing it by position would also mean supplying the operator, which adds noise.

After the fix, the project should build. A test should check that movements come back ordered by transaction date, then by transaction id, both descending. It should also check that a movement without a matching transaction is left out, and that the date-range filter narrows the list correctly. Other Join calls in the project that use the same wrong name still need a look.